The data-template loaders for the Filters and FiltersShadow lists in AttractionMenu are private nested classes with meaningless names, bx and bz. Anyone reading the menu code cannot tell which loader serves which list. They should get descriptive names so the code is readable and maintainable.

In AttractionMenu, each of FiltersShadow and Filters creates a loader object, sets root = this, and builds a DataTemplate from the loader's LoadDataTemplate, which calls CreateFilterCell(). The classes behind those loaders are called bx and bz, and the names give no hint of their purpose. I'm renaming bx to FiltersShadowTemplate and bz to FiltersTemplate, so each name matches the list it serves and the local variables filtersShadowLoader and filtersLoader. This is a pure rename. The fields root and parentValues and the LoadDataTemplate body stay as they are, so behaviour does not change.

The classes are private, sealed and nested, so references to them can only come from inside AttractionMenu. That includes the declarations in the other partial part and the two construction sites here. I still need to search the rest of the partial class for any other use of bx or bz before building. The test is that the project compiles and both lists still render their filter cells.